The integration kit's types now live in a single namespace instead of the many module sub-namespaces. The command builder no longer takes a command-type or parameter-count argument when it is constructed. Because of this, the CDbContext partial classes no longer compile, including the account statement and ledger reporting file. We need the data-context project to build against the reorganised kit again. Customer statements, opening balances, ledger summaries and purchase ledgers must return exactly the same data as before. These reports feed accounting screens, so no query behaviour may change.

This file builds the account and ledger reports. It covers a customer statement over a date range, where a union is wrapped in a derived table so the final ORDER BY sorts both branches. It also covers an opening balance taken from STARTING_DATE up to one second before the period, per-account sums that are LEFT JOINed so accounts with no entries still appear, a single-row total, a ledger listing, and a purchase ledger with INNER joins to purchase orders and items. Each query opens a CCmdBldr with CCmdBldr.enCmdType.Select. The file imports about a dozen IntegrationKit module namespaces: AccountsModule, AccountsModule.Ledger, ConfigurationModule, InventoryModule, the two order modules, OrganizationModule, PrintingModule, RestaurantModule and the two SecurityModule namespaces, plus TransactionsModule.

The kit is now one flat namespace, so every one of those usings points at a namespace that no longer exists. The builder also no longer accepts the command-type argument. I replace the module usings with a single using of ElteRio.LinkedPOS.IntegrationKit and construct each builder with no arguments. The partial class declaration needs care as well. Once the flat kit namespace is imported, the bare name CDisposable probably resolves to more than one type. The base class has to be declared identically in every partial file, so I spell it out as ElteRio.Common.CDisposable here and in all the other CDbContext parts. A using alias would also work, but it would have to be repeated in each file and is easy to miss. The fully qualified name is explicit and matches what the compiler needs.

I am not changing any SQL text, filters or joins. Every query here is a SELECT built by appending text and calling loDbClient.Query with loCmdBldr.Text, so the command-type argument added nothing the text did not already say. Still, I need to check that the parameterless CCmdBldr does not change what Text returns, for example a prefix or a different parameter limit. If it did, every statement would shift silently.

The same kit reorganisation affects the other CDbContext files, and they need their own adjustments. The tax definitions query loses its TaxDefinitions.DataMember constants in favour of nameof on the POCO properties, and its builder loses the CDbClient.MaxParameterCountSupported argument. The purchase order pull filter now checks enOrderType.OFFLINE and enOrderType.GRN instead of the old purchase order type enum. The stock audit column list passes its excluded names as an explicit string array, and a few catch blocks call HandleException without the this qualifier. Any file that still declares the bare base class will break the partial class, so I will go through every part.

For edge cases, the opening balance window and the NULL-to-zero handling depend only on the SQL, which stays the same. I do need to confirm that each kit type this file uses, such as CLedgerGeneral and its FLD_NAME constants, still exists under the flat namespace with the same members. If a type was renamed rather than just moved, the compiler will tell me. Name collisions between former modules would also appear as ambiguity errors that need qualifying.

A test should build each statement query for a fixed account and date range and compare the generated command text and returned rows against known values. That includes an account with no ledger entries, which must come back with zero sums rather than NULL. It should also cover a period whose opening balance depends on the one-second boundary before _FromDate. Finally, the purchase ledger should leave out entries that have no purchase order.